This instrument file in zennoren.Instruments still pulls in a long list of namespaces that nothing in it uses, and several of those namespaces are going away as messaging moves to the shared bus definitions. The file should compile without them and keep working exactly as it does now.

The file imports telrara.Messages, telrara.Settings.Checkers, telrara.Window with its Buses and Dependencies sub-namespaces, telrara.Exceptions, and zennoren.Functions, zennoren.Maps, zennoren.Maps.Layers, zennoren.Objects.Layers and zennoren.Settings. In this file they probably do nothing except hold a dependency on namespaces that are being retired. Sibling instruments now send messages through telrara.Buses and MessageDefinitions instead of the old CMessageType casts. I want this file to stop referring to namespaces that may no longer exist.

I'm only trimming usings. I keep telrara.Executors, telrara.Objects, telrara.Data, telrara.Instruments, telrara.Buses, zennoren.Properties, the Eyeshot imports and the System ones. I still need to confirm that no type in the body resolves through a dropped namespace, and watch for extension methods and ambiguous names that would only show up at build time. A clean build plus a quick run of the instrument is enough to check it. There is no behaviour change to test.